Several local variables in the WPF text utilities have names that do not say what they hold. In the static command executor, the variable holding the chosen routed command is called `newId`, which suggests an identifier rather than a command. The same problem appears in nearby code. Readers misread the logic, so these names should describe their contents. Behaviour must not change.

In `Execute(ApplicationCommand command, IInputElement target)` the switch maps six `ApplicationCommand` values to a `RoutedUICommand` from `ApplicationCommands`. The values are Copy, Paste, Cut, Redo, Undo and SelectAll. The result goes into a local named `newId`. The method returns early when that command equals `ApplicationCommands.Paste` and `Clipboard.ContainsImage()` is true. Otherwise it calls `Execute(null, target)` on it. Nothing is created and nothing is an id, so the name misleads. I'm renaming it to `routedCommand` in the declaration, every case, the Paste check and the final call. I'm not reshaping the switch into a lookup table or anything else, because this is a readability pass and the control flow should stay exactly as it is. One existing quirk I'm leaving as it is: an enum value not handled here, such as `apFormat`, leaves the variable null and the final call would throw. That is outside this rename.

The same pass also touches sibling files in this namespace. The Alt+L gesture `reselectail` becomes `selectAllGesture`. The resource locals `rc` and `ci` become `resourceManager` and `currentCulture`. The decoration lookup `str` becomes `decoration`. All of these are local-only renames, so no callers change. The build plus the existing copy, paste-with-image and select-all behaviour are enough to confirm nothing shifted.